On the fast sell form, the Print button always opens the invoice print form, even when saving fails. This includes the case where the invoice has no lines. The user is shown a print preview of an invoice that was never written. Printing should only go ahead when the save actually succeeds. Otherwise the user stays on the form with the save message.

PrintButtonClick calls SaveFactor and then builds a FactorPrintForm from this.FactorId and the selected template index, with no check on the save. SaveFactor returns void. It has early exits, such as the empty ItemListView case, which only shows a message, and probably other validation or error paths further down. The success path ends after UpdateNumber and SendSmsNotifications, shows the success message, and then resets the form. So printing today is unconditional: a failed or skipped save still leads to a print of whatever FactorId points to.

Changing SaveFactor to return bool would mean editing every return path in a long method. Instead, I'll keep a private factorSaved field. It is cleared at the start of SaveFactor and set to true only on the success path, right after the SMS notifications and before the message box. PrintButtonClick then returns early when the flag is false. Resetting it at the top matters, so that a stale true from an earlier save can't let a later failed save print. Any exception path inside the save leaves the flag false, which is the behaviour I want. A test should check that Print with an empty item list does not open the print form, and that a successful save still prints the newly written invoice.